The "Prix de vente" label field no longer builds cleanly. The database price-type enum now calls the regular price `Regulier` instead of `Regular`. The field's own price-type setting also shares its name, `PrixDeVenteType`, with that enum. The field should compile again and behave as before, including the "Échouer si mauvais type" check that rejects a price type that doesn't match the product.

The field keeps a `_PrixDeVenteType` setting and exposes it through a property, both typed simply as `PrixDeVenteType`. In the load path, when `FailIfBadType` is on, it compares the setting's value against `Brivorio.Database.PrixDeVenteType.Regular` and `.BPT`, and throws an `EtiquetteInfoLoadException` when the product's `BPT` flag disagrees with the requested type. The database enum now spells its regular member `Regulier`, as the new price tests use, so the `.Regular` reference breaks. The bare name `PrixDeVenteType` is also probably ambiguous now. The label config class sits in the `Config` namespace under `Etiquette.InfoTypes`, and the database enum of the same name is likely in scope through imports. I'll qualify the field and the property type as `Config.PrixDeVenteType` and switch the comparison to `Regulier`. I'm not renaming the config class, because that would ripple into every place that builds or serializes this setting. The enum reference is already fully qualified, so it only needs the member rename.

The logic itself doesn't change. A BPT product asked for a regular price, or a non-BPT product asked for a BPT price, still throws only when `FailIfBadType` is true. A test should cover both mismatches with the flag on, and also check that the same cases load without error when it is off.